Pressing Return in the login dialog starts a login even when the Accept button is disabled. A second login can also finish after the dialog has already completed and try to accept it again. Return should only log in when Accept is usable, and the dialog should accept at most once.

OnPreviewKeyUp calls btnAccept_Click whenever Return is released, regardless of button state. Because it runs in the preview phase from any child, Return starts a login even while btnAccept is disabled, for example while a login is already in flight. The click handler awaits Login(), and a non-null result raises the accept event, navigates and sets the _taskCompletionSource result. If two logins overlap, the second one reaches that block after the task has already completed and tries to accept and navigate a second time. Setting the result twice would probably throw.

I fix this in two places. Return should follow btnAccept.IsEnabled, so the keyboard matches the mouse. The accept branch should also check that _taskCompletionSource.Task is not yet completed. The key guard alone leaves the handler open to other callers and to timing races, so the completion check is what really enforces a single accept. A test should press Return with Accept disabled and expect no login. It should also complete two logins in a row and expect the accept event and the result to happen only once.